Tests that drive the IDE through this helper can hang or slow down at their end. xunit waits for async work the IDE leaves running, such as a handler awaiting the language server or a download. The IDE should run in tests as it does as a real program, without the test owning that leftover work.

Right now the constructor calls Ide.Start and Run calls Ide.RunLine on the test's own thread. That thread carries xunit's synchronization context. Any async continuation the IDE starts there is probably captured by that context, so xunit counts it as the test's outstanding work and waits for it before finishing. An async handler waiting on the language server, or a download, is not the test's work. In the real program there is no such context.

I'll wrap both calls in a small helper. It saves SynchronizationContext.Current, sets it to null, runs the work, and puts the old context back in a finally, so an exception from Start or RunLine still leaves the test's context intact. Doing it here, rather than adding ConfigureAwait calls all through the IDE, keeps production code unchanged. Output capture stays the same. Dispose may also need a look for anything it starts. A test should check that a command leaving a pending await returns its output and lets the test finish.